The hit pattern and the MTA hole geometry of a CSV feature are exposed only as untyped Objects. Calling code cannot reach the hole measurement or the line through the hole centre without casting. The hole geometry should also always reflect the feature's current centre and vector instead of a stored value that can go stale.

Right now ClsCSVFeature declares MathAttibutesMTA and Hitpattern as settable properties of type Object. Any consumer that wants the VW hole measurement, or the line along the nominal hole direction, has to cast the value and trust that whoever set it used the right type. MathAttibutesMTA adds a second problem. It is a stored snapshot, so once Center or Vector changes it no longer matches the feature. The new VWLochmessung types, ClsHitPattern and ClsMathAttibutesMTA, give these values a real shape.

I'm changing Hitpattern to a typed property of ClsHitPattern. It stays settable, because the program assigns it. MathAttibutesMTA becomes a read-only property that returns a new ClsMathAttibutesMTA(Me) on each access. I could cache it or keep a setter, but it is cheap and depends only on Center and Vector, so computing it on demand keeps it correct.

Existing assignments to MathAttibutesMTA will no longer compile. Any Object-typed assignments to Hitpattern also need a look. A test should change a feature's Center and Vector and then check that LineInSolllochRichtungCAD follows the new values.